On the guild island screen, the building action menu (enter, invest button, investment progress bar) is visible before the player picks any building. It should show only once a building is selected. Opening the island with nothing chosen should show no building menu. The UI tests that click the invest and enter buttons must keep passing against the new arrangement.

Today the invest bar, invest button and enter button sit directly under GuildIsland_Main. The tests reach them by paths such as GuildIsland_Main/menu_invest_btn and GuildIsland_Main/menu_enter_btn. Because they are loose children, they cannot be hidden or shown as a unit, so the menu is probably visible with no building chosen. My plan is to group them under one container, menu_with_enter, that is enabled only after a building is clicked. I prefer that to toggling each control on its own, which the flat layout would otherwise push me toward. The exact show and hide logic in the scene script still needs a look.

The container changes the hierarchy paths, so every test that uses these paths has to follow it. In the investment test, both InvestmentBar_Text checks ("0/30" before, "10/30" after) and the invest button click need the new prefix. In the temple test, menu_enter_btn does too. I also want a check that pins the new behaviour: right after entering the guild island and waiting, the shown hierarchy must not contain GuildIsland_Main/menu_with_enter. After clicking Guild_Dining it must appear with its bar. Other tests or scripts that use the old flat paths probably need the same update.